The persister of ELMEVIO_InventPostingEntity has three checks, isAnyMappedDataSourceFieldSet_DS1, _DS3 and _DS4. C# callers cannot use them the way the X++-style signature suggests. The methods are marked as having optional parameters, but every caller still has to pass the configuration key and the clone flag explicitly. This clutters call sites and is easy to get wrong. I want callers to be able to pass just the entity record and get the usual defaults: no disabled configuration key, and cloning on. Calls that already pass every argument must behave exactly as they do today.

Each of the three methods takes the entity, a string disabledConfigKey, and a bool doClone. doClone carries System.Runtime.InteropServices.DefaultParameterValue(true) but no matching Optional marker. disabledConfigKey has no default at all. The C# compiler does not treat a parameter as omittable from DefaultParameterValue alone. So despite OptionalParameterGeneratedMethodAttribute on each method, C# callers must supply all three arguments. The intended defaults exist only as metadata that C# never uses.

The simplest fix is to use C# default values directly: disabledConfigKey = null and doClone = true. This keeps the true value doClone already advertises. A default on disabledConfigKey is also required, because C# does not allow a required parameter after an optional one. Without it, doClone could not become optional either. I considered adding [Optional] next to the existing attribute, but the native syntax is clearer and emits equivalent metadata. The InventTrans entity's persister gets the same treatment for its skipAssociations flag, so the entities stay consistent. Outside the method signatures the only edits are the declarations near the top of the entity's source files. Some using directives go, and the redundant CompilerType, DebuggerTypeProxy and Serializable attributes are dropped from the partial class declarations. The persister's base type is shortened to SysDataEntityPersister.

The methods are protected virtual. Any overrides or extension wrappers probably need checking to make sure they declare the same defaults. In C#, the defaults come from the static type the call is made through, so mismatches would quietly change behaviour. Calls that already pass explicit arguments bind the same way as before. A test should call each of the three methods with only the entity. It should then confirm the result matches an explicit call with null and true, and also cover a non-null key and a false doClone.